The PULS calculations plugin's results view models no longer compile against the current shared data-control library or against the plugin's own model code. The property-type and tooltip-kind names they use are not the current ones. The results-type enum and the PULSData location they refer to have also moved or been renamed. Other plugins that use the same data-control API have the same drift.

The PULS results view should build again and behave exactly as before. The results table, rule messages and 3D result drawing, including each result type's colour range, must stay unchanged.

This view model builds the PULS results page from `DataEntry` objects. It has a combo for the 3D result type, a read-only table of names, applied, ultimate and buckling loads and eigenvalues, some read-only data strings, and a rule-messages text box. Two switches on `PULSData.mPULS_3DResultType` pick what to draw and which min/max range to use for the colour legend. The code still uses `EPropertyType.TextBox` and `EPropertyType.DoubleEditor`, and `ETooltipKind.FromData`. It imports PULSData statically from a `Helpers` namespace and switches on an `E_PULS_3DResultType` enum. None of these names match what the project now provides, so the file no longer compiles.

The cause is naming drift on two fronts. In the shared GenericDataControl library, the property types are now `Text` and `Numeric`. The tooltip kind that reads a bound text path is `TextBinding`. The other plugins show the same drift with different old spellings, such as `COMBO`, `TABLE`, `STRING` and `DOUBLE` in one and `Double` and `ColumnHeaderRO` in another. That suggests each plugin picked up whatever names existed when it was written. In the plugin itself, PULSData now lives under `Model`. The result-type enum is nested as `PULS3DResultTypeClass.EPULS3DResultType`, and its members have longer names: `NormalMembraneStressInX2Direction`, `NormalMembraneStressInX1Direction`, `ShearMembraneStresses` and `VonMisesStresses`. `EigenMode`, `ModelImperfection`, `UltimateCapacityMode` and `Pressure` keep their names.

I could keep the old names alive with using-aliases or a shim enum. That would hide the drift rather than fix it, and the sibling view models are being moved to the canonical names anyway. So I'm updating every reference here directly. I'm also dropping the `Controls` using and the static import of `PULSJSONImportExport`, which this file probably no longer needs. The build will confirm that. For the tooltip, `Tooltip` is set to the path "PULS_3DResultType.Name", so `TextBinding` is the correct kind, and it matches what the stiffened-panel view model uses.

The main risk is in the switches. They compare an `int` field against `(int)` casts of enum members. The rename is only safe if each new member keeps the numeric value of the one it replaces. Otherwise a stored result-type code would silently select a different drawing or legend range. For example, X1 and X2 normal stress could swap, or von Mises could start getting the shear range of ReH/√3 instead of 0 to ReH. I still need to check the new enum's declaration order and any explicit values against the old one. Codes that match no case still fall through and leave the result null, as the comment says. The scaling logic stays as it is: the 1/7 zFactor and ×7 legend scale for imperfection, ultimate capacity and pressure, the symmetric range for the first two, and the ReH-based plate/stiffener ranges.

Beyond this file, the general-info view model needs the same `Text` rename and namespace fix. The stiffened-panel results view model needs its own set of renames, and the CTypeTank view model needs `Numeric` and `DataColumnHeader`. The remaining view models in these plugins that build `DataEntry` lists still need a look for the same old names.

A test should fix, for each result-type value, which PULSData array is drawn and which overlay is used. It should also fix the min/max and scale factors the legend gets, including the plate-versus-stiffener branches. That catches any change in enum values. A simple check that the built `PropertyList` has read-only `Text` and `Numeric` entries with 3 decimals would cover the data-control side.